Aborting an export can break the reads that follow it. An aborted multiproject export should write an empty configuration instead of failing. The next project read should then run normally, including after an aborted read of a project that is not found. Separately, on a machine where the Step 7 COM object cannot be created, `Release` does not end the worker, and `COMAccessHandler.Instance` keeps returning the same handler afterwards. One abort or release should not break the next use.

In `DoHiddenAction` case 2, the code loops with `foreach` directly over `ReadS7MultiProjectFromES`. After an abort that method returns null, so the loop throws instead of writing an empty `MultiProjectTransfer`. I will fall back to an empty list there. The abort also leaves the COM handler's flag set, because the skipped project reads never run and so never clear it. The branch that resets `abort` and returns null therefore has to clear `COMAccessHandler.AbortAction` as well. A similar leak exists in `ReadS7StationFromES(Loop)`: when the project is not found, it warns and returns early without resetting `abort`. I will reset it there too.

The worker loop serves no request at all when `isStep7Installed` is false, not even the end request. The notify event is still set, so `Release` returns, but the thread keeps running and `instance` is never cleared. I will let signal 2 through regardless of installation, which seems narrower than serving every request. Inside that branch I will clear `instance` before calling `notify.Set`, not after. With the current order, a caller woken by `notify` could call `Instance` before the field is cleared and get the old, finished handler back.

The tests should check several things. An aborted multiproject export yields an empty `HWConfiguration`. A following read still returns the project, both after that abort and after an aborted read of a missing path. With no projects file configured, `IsStep7Installed` is false, and `Instance` after `Release` is a different object. That last test must restore `ES_PROJECTS_FILE` in a finally block so it does not affect other tests.